The MDF-e screen's tests only check that it opens from the main menu in homologation. Nothing covers what users actually do with it: fill in a road manifest and save it. There is also a bug in how the screen loads its stored configuration. The insurance policy field (apólice) is filled with the RNTRC value instead of its own saved value, so a saved configuration does not come back as it was stored.

What is wanted:
- The policy field loads its own setting.
- A test fills in a complete rodoviário MDF-e from a known configuration, saves it, and confirms that exactly one manifest record is stored.
- The opening test also checks that the environment choice is locked and that the header shows homologation.

The current test opens the screen through `menu_modulos` and closes any message boxes with `Tela.FechandoMensagens`. It prints those messages and only asserts that `rbHomo` is checked and `rbProd` is disabled. It never puts a configuration in place, so the screen runs on whatever defaults it falls back to. It also never fills in or saves anything.

To save a manifest, the screen needs a known configuration. I'll insert a `CONFIG_MDFE` row into `nota_calculos` (tipo_nota 11, numero 51) holding the parameters XML:
- version 2 and homologation
- transportador de carga própria
- a default driver and plate, tara and capacities
- RNTRC 12345678 and an empty apoliceSeguro

While reading the loader, I found that `txtApoliceSeguro` and `txtRNTRCPadrao` are both set from the RNTRCPadrao node. The policy field would therefore show 12345678 even though the stored apoliceSeguro is empty. I'll read each field from its own node. Otherwise the saved configuration doesn't round-trip, and the screen could produce a manifest with an insurance policy nobody entered.

Each test needs a clean state, so the test class constructor will:
- delete the tipo_nota 12 rows and the config row;
- reset `empresa_parametro` item 1 to 0, which is probably the manifest number sequence;
- leave the insert to a `Configura` call, so each test decides whether a configuration exists.

Closing message boxes is no longer enough. Saving asks questions that have to be answered "Yes", not dismissed. I'll write a timer-driven helper that finds modal `MessageBoxForm` windows and presses Yes/Sim (or No/Não). It records the caption and text of each box and closes plain notices. `AbreTela` can reuse it instead of `FechandoMensagens`.

Several buttons sit on tabs that aren't visible and won't accept `PerformClick`. For those I'll invoke the `_Click` handlers by reflection; toolbar buttons can still use `PerformClick`. Under Mono, the page that takes the position of a removed tab only shows up once it is chosen. So I'll set both the index and `tabNF` on the documents tab control.

To enter an NF-e number, the test has to fire `grid_CellValidating` with a `DataGridViewCellValidatingEventArgs`. That type is built through `Activator` with non-public binding. Picking the unloading city for each document goes through `gridCidadeEstado`, the same way a click would.

The fill-in goes from São Paulo to Belo Horizonte and Uberlândia (MG), with:
- the default driver;
- one trailer, XYZ9876;
- NF-e 1001 and 1002;
- cargo value and gross weight.

Then it runs the validation handler, and saves only after that. The test has to pin down two things. First, `dtErrosXML` is empty after validation, which is where a stray policy value or a missing field would surface. Second, after saving through `tbrSalvarMDFe`, exactly one row with tipo_nota 12 exists for empresa 1. I'll print the collected messages and the stored descricao so a failure shows what the screen said.

The opening test gains two assertions, using the configuration: `rbHomo` itself is disabled, and `label_Controles` reads "GERAR MDF-e(Homologação)".